Inserting a placeholder or other inline element into the email template editor breaks when the caret sits inside text that is not directly in a paragraph, such as bold, italic or hyperlinked text. Insertion also drops the formatting of the text around the caret, so the two halves of the split text lose their font, colour and weight. Insertion should work anywhere in the text and keep the surrounding formatting unchanged.

When the caret is in the middle of a Run, the code splits the run's text at the offset into a before part and an after part. It builds two fresh Runs, inserts the new inline between them, and removes the original run. It finds the collection to work on by casting run.Parent to Paragraph. If the run is nested in a Span, Bold, Italic or Hyperlink, that cast gives null and the code crashes. The fresh Runs also hold only text, so any local properties on the original run are lost, for example FontWeight, Foreground, FontSize or TextDecorations.

I'll switch to run.SiblingInlines. It is the inline collection that actually contains the run, whatever its parent is, so the anchored insert/insert/remove order stays the same. For formatting I'll copy every locally set value from the source run onto both new runs with GetLocalValueEnumerator. I skip Run.TextProperty, since each half has its own text, and skip read-only properties, which SetValue would reject. This is more general than copying a fixed list of font properties, and values inherited from a parent Span are kept anyway because the new runs stay under that same parent. This needs System.Windows for LocalValueEnumerator. Tests should insert inside a Bold and inside a Hyperlink without throwing, and check that the split runs keep a locally set Foreground and FontSize.